The database's user file (Alnotor.Warehouse.Authorization.xml) cannot yet be used by the server side. Passwords there are written as hashes that the rest of the platform does not produce. Hashing depends on a separate "encrypted" flag. The user groups, with their roles and work modes, are not loaded at all. Users also lose their barcode and extra fields. A server that has opened a database needs to reach that database's users and groups, check a login against the stored passwords, and write changes back to the same file.

Right now Authorization holds only Version and a plain UserCollection. Nothing ties it to an opened database. A User carries Id, Name, Password, a RoleUserGroup Group, a PasswordEncrypted flag and WarehouseIds. Encrypt replaces the password with a Base64 SHA-256 hash and sets the flag. CheckPassword uses that flag to choose between comparing hashes and comparing plain text. Nothing in the model knows about user groups, barcodes or extra fields. There is no way to look up a user by id, and no way to save the file back.

The cause is that this model was written on its own terms, not to match the file the platform already writes. The rest of Alnotor uses the MD5 helper in Alnotor.Security. A stored password is recognised as hashed by its shape (MD5.IsMD5String), not by a side flag. So files coming from elsewhere probably carry MD5 strings and no PasswordEncrypted element, and my CheckPassword would treat those strings as plain text and never match. I am dropping the flag and the SHA-256 helper and basing both Encrypt and CheckPassword on IsMD5String. Encrypt hashes only a non-null password that is not already an MD5 string, so calling it twice is harmless. CheckPassword compares hashes without regard to case, because the hex case written by other tools may differ. It falls back to plain comparison when the stored value is not a hash, and it treats a null argument or stored password as empty.

The server needs one place to find the opened database's users. The new StorageManager.Open already assigns Authorization.Current, just as it does Environment.Current, so I am adding a static Current with an internal setter. I am also adding a static Persist that saves Current under StorageConnector.AuthorizationFileName and throws InvalidOperationException when no database is open. I prefer that to saving a null object silently. Keeping the file name in StorageConnector, instead of a literal here, matches how Environment.Persist works.

Groups become a real UserGroupCollection of UserGroup, each with Id, Name, Role, BatchMode, ServerSideInventory, the start and finish handler names, and its own Users. The API's authentication code builds a principal's roles from the user's own Group plus the Role of every group whose Users contain that user's Id, so membership is matched by Id. User gains Barcode and now derives from Expandable, so extra field values survive a round trip. Both collections get FindById.

I am also adding User.UpdateEntity, so an editor can copy an incoming user onto the stored one without sharing references. It creates a fresh WarehouseIds list and a fresh FieldValueCollection, and copes with either being null on the source. Any other code that still reads or sets PasswordEncrypted has to be found and changed, because the property goes away. Serialized files that still contain that element need a look as well, to make sure the serializer ignores it.

Tests should pin down several things. Encrypt turns a plain password into an MD5 string and leaves an existing MD5 string untouched. CheckPassword accepts the right password against both a hashed and a plain stored value, accepts an upper-case stored hash, and rejects a wrong one. Persist throws when Current is null. UpdateEntity produces lists and fields that are independent of the source and handles null WarehouseIds and Fields. A file with groups, barcodes and extra fields reloads unchanged.